Mission detail loading does not finish reliably. The progress counter only reaches its target when the mission has exactly the right number of one particular screen type. With none it stalls, and with several it overshoots. Every mission should report fully loaded exactly once, whatever its screens.

Right now `StuffToLoad` is `detail.screens.Count + 3`, which allows one for each screen, one for the preview, one for the reward/icon and one for this class. The screen branch that fills `imageWithText` raises `StuffLoaded` twice. It does so once inside the `GetImage` callback, then again straight after the call before `continue`. Nothing ever accounts for the "this class" slot. The count is only correct by accident, when exactly one such screen takes the place of that missing increment. I'll drop the extra increment in that branch so each screen counts once. Then I'll add a single `++StuffLoaded` at the end of `SetData`, after the loop has handled every screen. This makes the comment's "+1 = this class" true. I prefer this over changing the `+ 3` formula, because that would keep the total tied to how many screens are of one type.

`GetImage` runs through a coroutine and says it calls back once, passing null on failure. So the callbacks arrive later, and a failed download still counts. Whatever compares `StuffLoaded` with `StuffToLoad` probably expects them to become equal exactly. That consumer still needs a look. A test should check that the counter ends exactly at `StuffToLoad` with zero, one and several of these screens, and with failing image requests.